This controller serves document versions. It still compares the company and document state columns against the old `RecordState.Deleted` and `ObjectState.Archived` values. The shared model now exposes these states as integer-backed enums in `AppModel` (`CompanyRecordStatesEnum`, `ObjectStatesEnum`), and other controllers are moving to them. This controller needs to follow so it builds against the updated model and applies the same company-liveness and archive checks as the other controllers.

Right now the controller gets the company database name from `MstCompanies` by comparing `RecordState` against `RecordState.Deleted`. It decides whether a document lives in the archive store by comparing `ComDocument.ObjectState` against `ObjectState.Archived`. It makes that archive check twice: once when choosing `ArchiveDbContext`, and once in the else branch together with the later-version test. The model exposes these columns as integers, with the states defined in `AppModel.CompanyRecordStatesEnum` and `AppModel.ObjectStatesEnum`. So I compare against those members cast to int. The sibling controllers are being updated in the same way.

The company filter matters most. Most sibling controllers exclude `CompanyRecordStatesEnum.Offline` rather than the old Deleted value, so I follow that. This is a change in meaning, not just a rename: a company now fails this filter only when it is Offline. That means `SPECIFIED_COMPANY_IS_NOT_LIVE` is returned for Offline companies and unknown ids. One upload controller instead requires `Live` exactly, so what happens to any other states is worth a look. The archive comparisons keep their meaning, as long as `ObjectStatesEnum.Archived` maps to the stored value; that probably needs checking if the enum is a flags type. I keep the duplicated `AsNoTracking()` call as it is. A test should confirm that an Offline company gets a 400 while a live one resolves. It should also confirm that archived documents are still read through the archive context.